The CSS style manager gets several common stylesheets wrong. Font sizes with a decimal, such as "10.5pt" or a fractional percentage, do not parse. The short colour form "#fff" comes out black. A "parent element" selector with no parent class never matches. Underline can be applied twice when the parent font already has it. Styles and fonts cascade class and element in opposite orders. The plain rules before the first @media block are checked as if they named a media type. I want these stylesheets to render in the PDF the way they would in a browser.

The size handling has three near-identical copies. In each, a value ending in "%" or "pt" has its suffix stripped and goes through Convert.ToInt32, so "10.5pt" throws, and the existing comment admits it. I am switching all three to Convert.ToSingle with CultureInfo.InvariantCulture. The result is already stored as a float and passed as one to FontFactory.GetFont, so nothing downstream changes. I want the invariant culture because CSS always writes a dot as the decimal separator, and a machine with a comma-decimal locale would otherwise misread "10.5". This needs a using for System.Globalization.

The parent-selector lookup in GetEffectiveFont always builds "parent.parentclass element". With an empty parentClass that gives "table. ordel", which is never a stored selector, so "table ordel" rules are silently ignored. I will build the parent part once, adding the dot and class only when parentClass is non-empty, and reuse it for both lookups. With an empty parentElement and parentClass the key becomes " element", which still matches nothing, so that case behaves as before. GetEffectiveStyle has a matching gap: in its no-parent-class branch it only tries "parent element.class". It also needs the plain "parent element" cascade, placed before the .class variant so the more specific rule wins.

Cascade order differs between the two methods. GetEffectiveStyle applies class before element, so element beats class. Its own summary says this is the reverse of GetEffectiveFont. I am making element come first, then class, in both, so ".ordcl { text-align: right }" beats "ordel { text-align: left }". The existing test asserting ALIGN_LEFT is written around the old behaviour and has to flip to ALIGN_RIGHT.

The decoration bits are combined with outStyle using +=. If the weight/style value already carries UNDERLINE, adding it again corrupts the style value instead of leaving it set. A bitwise OR is what is meant, and the comment should say "set" rather than "added". A parent font that is already underlined, combined with a class that underlines, should still report a plain underlined Helvetica.

GetColorValue reads three two-character Substrings after "#". A three-digit value throws, and the catch turns it into black. I will expand a four-character value by doubling each digit before the existing parse. Any other length shorter than seven still falls through to the catch and black, which matches the current fallback.

For media sections, the text before the first "@media" holds ordinary rules and names no media. Yet the code still reads a media-type string from the start of that section and runs it through the exclusion regex, so a first selector containing something like "tv" could drop the whole leading block. I will give that first section an empty media type, so it is not read from the rules. I still need to check how the following relevance check treats an empty type, to be sure those rules are kept. Tests should pin down 10.5pt parsing, a "table ordel" rule reaching both fonts and styles, the new class-over-element order for styles, the doubled underline, and "#fff" producing 255 255 255.